Adding a gift card at checkout only carries the card number as a plain string. The PIN the user types is lost, so cards that require a PIN cannot be added. The add-gift-card event should carry both the number and the PIN the user entered.

Right now the presenter interface declares AddGiftCard as an EventHandler of StringEventArgs. The service's AddGiftCardListener passes args.Value straight to BasePaymentManager.AddGiftCard. A single string has no room for the PIN. I could pack number and PIN into one string, but every consumer would then have to parse it, and that is fragile. A dedicated GiftCardEventArgs in CyleRa.Checkout.Service.EventArguments, with a CardNumber property and a PIN property, is clearer and type-checked.

In this file, the listener's signature changes to GiftCardEventArgs and it forwards args.CardNumber, so the manager call stays the same for now. Passing the PIN through to the manager probably needs a later look at AddGiftCard's own signature. The IGiftCardPaymentPresenter event and its doc comment change together with this. Each Android view that raises AddGiftCard must now construct the new args. A test should check that the listener hands the card number from the event to the payment manager unchanged.